The code that raises our custom automation events passes the UI Automation property ID as the bare literal 30045. That number gives no hint which property it is, and it can drift from the rest of the code. It should use the named property ID instead, like the other magic numbers being cleaned up across the accessibility layer.

Both RaiseCustomAutomationEvent overloads turn the collected element info into a string and call provider.RaiseAutomationPropertyChangedEvent(30045, "", res). The 30045 is the Value pattern's Value property. Consumers probably read the serialized payload from that property change, so the numeric value has to stay exactly the same. Only the spelling changes, to UIA.UIA.ValueValuePropertyId. That constant is already the UIA interop's own name for this ID. A new local constant or a comment would only repeat what the interop already defines.

This is part of a wider sweep away from magic values. The AutomationId case in a property switch becomes UIA.UIA.AutomationIdPropertyId. The -25 root object check in the WM_GETOBJECT handling uses UiaCoreProviderApi.RootObjectId. (AccessibleRole)(-1) becomes AccessibleRole.Default. I should confirm that ValueValuePropertyId really resolves to 30045 in the referenced interop. A test should check that the property ID raised with the custom event is still 30045 and that the serialized payload is unchanged.